When a device is removed, the GPIO pin list gets shuffled: every pin after the removed one moves up a slot and the last slots end up empty (null). A slot's position then no longer matches its pin's ObjectIndex, and code that reads the list can hit nulls. Removing a device should leave all other pins in their own slots, keep all 24 slots, and put a fresh default pin in each freed slot.

When matchFound is set, the matching pin slots have probably already been nulled earlier in the removal code. The current code then assigns GPIOPin = GPIOPin.Where(x => x != null).ToArray(). Per its own comment, the setter copies into a new array of the old length. So surviving pins move forward, each keeps its own ObjectIndex, and the freed slots at the end stay null. Slot position and ObjectIndex drift apart, and anything that indexes by slot or skips null checks breaks.

Compacting through the setter shifts every pin that sits after a freed slot, so I won't do that. I'll walk the backing _GPIOPin in place and fill every null slot with new CGPIOPin { ObjectIndex = (uint)k }. Because this writes the backing array directly, I have to call OnPropertyChanged("GPIOPin") myself. Several removed slots are filled in the same pass. I still need to check that a default CGPIOPin is a valid "unused" state for its other fields. A test should remove pin 3 and check:
- the array length is unchanged
- slot 3 holds a new pin with ObjectIndex 3
- slot 4 still holds the original pin 4
- no slot is null
- the change notification fires